The UI scripts take a roundabout route to touch their buttons and text fields. A field that is already a Button is fetched again through its GameObject, and numbers are turned into text by adding them to an empty string. This makes the code noisy and harder to read. Simplify these spots so the buttons and text fields behave exactly as they do now.

In LevelSelection, next_btn is set non-interactable during setup and then made interactable again by the clickwait coroutine after 0.2 seconds. Both places reach it through next_btn.gameObject.GetComponent<Button>(). Since next_btn is then used as a Button, it is probably declared as one, so the lookup only asks the GameObject for the component we already hold. Setting next_btn.interactable directly gives the same result and skips the extra call. It does assume the field's declared type is Button, and I should confirm that before relying on it. GunSelection's buy_btn and select_btn get the same treatment.

I am not doing anything broader, such as caching components. The aim is to keep behaviour identical. Nearby, "string.Empty +" concatenations become ToString(), and unused temporaries like temp1 go away. One case to check is time_txt: if newtime is already a string, assigning it directly is fine. A quick play-through should confirm that Next stays disabled until the delay passes.